Exporting books to Excel writes date columns such as DatePurchased as raw serial numbers or unformatted values, so they do not read like the dates on the form. Dates in the workbook should appear as the form shows them, month/day/year, e.g. 03/15/2020.

Right now ExportBooks deletes the file, adds a "Books" sheet and calls LoadFromDataTable on StudentDataSet.Students with a header row. It does nothing about formatting. EPPlus probably stores a Date cell as a number with no format, so the cell's Text comes out as a serial number rather than a date. I keep a reference to the worksheet instead of chaining the call. Then I go over the table's columns, and for each one whose DataType is Date I set the number format of the whole sheet column to "MM/dd/yyyy". DataColumn.Ordinal is zero-based and sheet columns are one-based, so I add one. Working from the columns' types rather than naming DatePurchased keeps any other date column right too. Formatting the whole column also covers the header cell, which is text and unaffected.

A null date should stay an empty cell. The test should give the first book a purchase date of 3/15/2020 and save it through StudentsTableAdapter. It should then check that K2 reads "03/15/2020" and that K3, the book with no date, reads empty. That assumes DatePurchased lands in column K, which is worth confirming against the table's column order.